The price axis in the charting control misbehaves in several ways. When the tick count exceeds its cap, the early exit leaves the graphics clip set. The axis line comes out as a rectangle instead of a vertical line. The semi-transparent overlay fill creates a brush on every paint that is never disposed. With no instrument in percentage-change mode, measuring label width throws. Drag-scaling the axis drifts because the range compounds with each mouse move, and it throws when no series settings are active. The axis should paint cleanly and scale predictably in all of these cases.

In the axis paint routine, a guard returns when the tick count `len` goes above 1000. That return happens after the clip has been narrowed and skips the rest of the frame, so later drawing on the same `gr` stays clipped. I'll reset the clip right before that early return. Keeping the guard as it is seems better than restructuring the method with try/finally, since only that one exit leaks state. Next to it, the axis line is drawn with `DrawRectangle(cze, x, labelRect.Top, x, labelRect.Bottom)`. Those arguments are line endpoints, but DrawRectangle reads them as x, y, width and height, which gives a box. `DrawLine` with the same arguments draws what the comment "y axis bg & line" describes.

The overlay for chart and overlay windows builds a new `SolidBrush` from `czg.Color` with alpha 100 on every paint and never disposes it. I'll wrap each one in a `using`. Caching a brush in the renderer settings would also work, but it would have to follow colour changes, so a short-lived disposed brush is simpler.

The width calculation in percentage-change mode already checks for a null `instrument` before resetting `dls`. It then dereferences `instrument.InstrumentDescription` without any check when storing `dlt`. I'll guard that assignment so a missing instrument keeps the previous description and still applies the max-width logic. The old comment warning that the instrument must be non-null should change to describe this behaviour.

In the drag-scale handler, `dragDelta` is computed from `dks.fdn - dks.fdm`. Those values are probably the scale's current bounds, which `SetMinMaxScale` rewrites on every move. The new min and max are then built from `dragMinStart` and `dragMaxStart`, so the span being scaled changes between events and the result drifts. Taking the span from the values captured at drag start makes the scale a pure function of `dragRatio`. I write the span as `dragMinStart - dragMaxStart`, which, applied as min + delta and max − delta, widens the range for the sign the comment describes. That direction still needs a check against how `dragRatio` is signed. The same call reads `ActiveSeriesSettings.eds` with no null check. When there are no settings I'll pass null for the log mapping, which is what the non-log path already does.

Tests should cover several cases. Painting with a tiny step should leave the clip reset. The axis line should come out as a single vertical stroke. Width calculation in percentage mode with a null instrument should not throw and should keep `dlt`. Repeated drag events with the same ratio should give identical min and max. Dragging with `ActiveSeriesSettings` null should not throw.